In the Funeralgoer script the mourner's current route is held in a field called n_path. Every other field in the class uses a plain descriptive name with no prefix, so the "n_" stands out, and nobody can say what it is meant to mark. It makes the movement and waypoint logic harder to read at a glance. The field should carry a clear, conventional name that matches the rest of the class. Mourner behaviour must not change: waypoint advancing, stuck recovery, arrival and path failure handling all stay the same. This belongs to a broader naming tidy-up across the gameplay scripts.

The field is private and typed NPCPath. Several places use it. Update returns early when it is null. The stuck check teleports the mourner to its Destination plus spawnHeight and then calls Arrive. The waypoint check compares the move direction against the direction to Current(), and calls Advance() once the dot product is negative or the waypoint is within waypointDistance. The movement block steers toward Current(). GetNewPath builds a fresh NPCPath with a random offset scaled by .45 and sets donePath from Failed. The "n_" prefix adds no information, and its meaning is unclear, so I am renaming the field to path.

Renaming is better than leaving it with a comment explaining the prefix. A comment would keep the odd form in every use, and the class is small enough that a consistent name reads better. The same tidy-up is going on elsewhere: CarController's yourPos becomes toNode, and some single-use temporaries in EndgameManager and Grave are folded inline. Renaming here fits with that work.

Because the field is private, no other file can refer to it, so nothing outside this class has to change. Inside the class I need to catch every use: the null guard, the stuck teleport, both Current() calls in the waypoint check plus Advance(), the movement destination, and the assignment and Failed read in GetNewPath. I should check that the new name does not clash with a local or parameter called path in any method of the class. I also need to confirm that no serialized data or inspector binding depends on the field. Unity does not serialize a private field without SerializeField, so this is probably fine, but I still want a quick look.

No behaviour changes, so a test should only confirm that it stays the same. A mourner given a reachable goal should advance through its waypoints and call Arrive once Advance returns false. A mourner whose path Failed should sit with donePath true until the stuck check moves it to Destination. With no controller, or before any path is assigned, Update should still return early.